The loot manager ignores the "Probability to drop gold on goblin hit" setting. The goblin-hit gold chance is computed from the general drop probability, so designers cannot tune goblin hits on their own. That setting also cannot be read back, because its value is never stored. Separately, this class still uses the old engine's object lifetime, activation and transform calls: destroying instances, hiding spawned goblins and chests, and reading positions and rotations. These should use the current engine's equivalents. The goal is that goblin hits honour their own setting and that setting up and tearing down loot behave as before.

When loot settings load, the manager fetches `randomLootData` from `LootManagerSettings.GetLootManagerData()` and stores each drop chance as a percent complement. The destructible-death chance is computed from `ProbabilityToDropGoldOnDestructibleDeath`. The goblin-hit chance, though, is computed from `ProbabilityToDrop`, which is a different field. So the goblin-hit setting never affects `probabilityToDropGoldOnGoblinHit`. I'll read `ProbabilityToDropGoldOnGoblinHit` instead, which puts both lines on the same pattern.

That only works if the settings property actually holds a value. Right now `ProbabilityToDropGoldOnGoblinHit` on `RandomLootData` has a setter that throws the value away and no getter. The field has to change along with this class: the setter should store into `probabilityToDropGoldOnGoblinHit`, and a getter should return it. Fixing only the getter would still return a default, because the setter never writes anything. I'm keeping the percent-complement convention the comments describe. The spawner setup comment says the spawner gets the raw settings probability rather than the complement. I'll leave that part alone, but it's worth checking that the spawner is handed the goblin-hit value too and not the general one.

The rest of the work moves this class onto the current engine API. Destruction becomes a call on the object itself: `goldDropSpawner.GameObject.Destroy()` during teardown, and `.Destroy()` on each goblin encounter and chest instance. Spawned goblins and chests still go to `Vector3.Up * 10000`. They take `GameObject.WorldRotation` in place of `transform.rotation` and are hidden with `Enabled = false` in place of `SetActive(false)`. The gold drop spawner spawns at `GameObject.WorldPosition` with `Quaternion.Identity`. Drops on destructible death spawn at `victim.WorldPosition`. I'm keeping the calls one-for-one so behaviour stays the same. Reworking how instances are parked or parented is a separate job. Some nearby lines still use the old names, such as the lowercase `enabled = true` assignments, `transform.parent` for reparenting, and `GetComponent`. Those still need a look to confirm they fit the current API.

On edge cases, the goblin encounter loop skips null entries before destroying, and the teardown path checks `goldDropSpawner` for null. The chest loop has no null check. With destruction now a member call, a null entry in `chestInstances` would throw rather than be ignored. That is worth checking before I settle on the loop. If a settings asset was saved while the goblin-hit setter dropped values, it may hold a zero or default value. Designers should re-check it once the value is really read.

A test should set `ProbabilityToDrop` and `ProbabilityToDropGoldOnGoblinHit` to different values and assert that `probabilityToDropGoldOnGoblinHit` is computed from the goblin-hit one. For example, 0.25 should give 75. It should also check that writing `ProbabilityToDropGoldOnGoblinHit` and reading it back returns the same value. For the engine move, tests should check three things. Each spawned goblin and chest ends up disabled at the parked height. Re-running setup destroys the earlier instances. Teardown removes the spawner's object.